When the console checks one monitor and clears the schedules that did not run within a minute, it deletes overdue schedules for every PC, not just that monitor's PC. Other PCs' pending schedules can vanish before they run. Cleanup should touch only the checked monitor's PC.

Today, once a monitor with a non-empty serial number is checked, the code sets m_strPcId from monAll.m_strPcId. It then builds dicCond with only NextDateTime set to strNowDate and passes it to LibDb.execDeleteMonScheTbl. The existing comment admits that m_strPcId is assigned but never put into the condition. So the delete matches on time alone and removes overdue rows belonging to other PCs too, including ones whose own handling is simply a little behind. The fix that fits is to add PcId to dicCond. I don't want a second query or a filter applied after the delete. I still need to check that execDeleteMonScheTbl turns each dictionary key into an ANDed column condition and that PcId is the right column name. I also have to rewrite the comment so it describes the new scope.

A test should use two client PCs at different addresses, which the test helpers now allow through an optional PC IP. Both PCs get overdue schedules. After one PC's monitor is checked, that PC's overdue schedules should be gone and the other PC's rows should still be there. The split send in the helpers probably exists to make the timing more realistic.